ConsolidateRaceResults can crash while building the place-to-car table. This happens when a car has no finish information or has a finish place outside the valid range. Because the asserts do not stop execution, one bad car takes down the whole consolidation. Such cars should be left out of the table instead, and the rest of the results should still be built.

ConsolidateRaceResults walks m_carinfo and reads c.finish_info.finish_place for each car. It subtracts one to get a zero-based place, then writes the car index into m_car_by_place at that place. The doc comment says this relies on a sanity test, but DORNEMEXDebug.Assert does not halt. A car whose finish_info is null therefore throws a null reference. A car whose finish_place is zero, negative, or larger than the table then indexes m_car_by_place out of bounds.

I'll guard both cases inside the loop and skip the car. I'm choosing not to throw or abort, because one bad entry shouldn't discard the other cars' places. A skipped car just leaves its slot at whatever value the table was initialised with. Callers that read m_car_by_place should probably be checked for how they treat such a slot. I'll also reword the doc comment to match. A test should feed in a null finish_info, a finish_place of 0, and a finish_place past the table length. It should check that no exception occurs and that the valid cars still land in the right slots.